Dragging selected gallery images onto a library node should move them there, but in XAML the drag settings, namely whether an element may start a drag and which images it carries, can only be set on the behavior. They cannot be set on the thumbnail or row element itself.

Today the behavior exposes AllowDragByThisElementProperty and ImagesListToDropProperty only through instance CLR wrappers, such as the ImagesListToDrop setter that calls SetValue on the behavior. That lets a page configure one behavior instance. It does not let an individual element inside a template mark itself as a drag handle or bind its own image list. WPF's XAML parser only accepts the Owner.Property attached syntax when the owner type has static GetX and SetX accessors. So I am adding static Get/Set pairs for both properties while keeping the instance wrappers, which existing bindings on the behavior still use. The list is typed as IEnumerable<IDAMImageModel>, so the gallery view model's DraggedImages can bind straight into it.

I still need to check whether both properties are registered with RegisterAttached rather than Register. If not, values set on other elements may misbehave, and the registration should change too. The drag logic that starts from OnAttached probably has to read these values from the element under the pointer instead of from the behavior. On the library side, OnNodeDrop hands the drop data to the node's ItemsDroppedCommand. A test should set both properties on a plain element and confirm the getters return them. It should also confirm that dropping on a node runs ItemsDroppedCommand with the selected images, or with the current image when nothing is selected.